When amounts are configured in cents (ApoKonfig.isBetraegeInCent), this form reads the seven Taxe fields in two places, once for the classic view and once for the other view. An empty or non-numeric entry there throws out to the caller instead of being handled. The euro path is more forgiving and treats such a field as 0. Both cent-mode reads on this form should behave the same way: a value that cannot be converted counts as 0, and valid cent values are taken unchanged. This should match the other CallaNix forms and the PreisAnker check.

Both cent-mode branches in this form call Convert.ToInt32 directly on each EditValue: teTaxe1 to teTaxe7 in the first routine and txtTaxe1 to txtTaxe7 in the second. The existing comments say so. The first states that there is no catch, so a rejected value reaches the caller as an exception, and that a null EditValue converts to 0. The second notes that cent mode takes the values "without a catch". The euro branch probably wraps its conversions in a try and falls back to 0, which is why the two modes behave differently today.

The cause is simply the missing guard. Convert.ToInt32 returns 0 for null but throws for an empty string or non-numeric text, and it throws for a value too large for an int. An operator who clears a Taxe field in cent mode therefore gets an exception instead of a zero. I could put one try/catch around the whole block of seven assignments. That would stop at the first bad field, though, and leave the later taxe values holding whatever they had before. A small private static helper that converts a single value and returns 0 on any failure keeps each field independent. It also mirrors the per-field fallback the euro path is described as using. I'll add it to this form next to ShowCurrent rather than look for a shared utility, because the sibling forms and PreisAnkerCheckForm each get the same private helper. That keeps the change local.

Edge cases: null still yields 0, exactly as before. Empty or whitespace text, garbage, and overflow now yield 0 where they used to throw. Valid integers and numeric EditValues convert exactly as they do now, so Convert's own handling of fractional numbers is unchanged. The catch is deliberately broad. For this field-level fallback I care only that the value becomes 0, not which exception caused it.

Beyond replacing the fourteen calls, the comments above both branches need rewording, since they currently describe the throwing behaviour as intended. The packungen handling and the non-cent branches stay as they are. The other CallaNix forms and PreisAnkerCheckForm get the same treatment so every cent-mode path agrees. Their callers may have relied on catching these exceptions, and that probably deserves a look.

A test should run each routine with isBetraegeInCent set. It should check that an empty string, non-numeric text, null and an out-of-range number in any Taxe field each give 0 for that field only, and that valid cent values in the remaining fields come through unchanged. It should also confirm that neither routine throws for these inputs any more.